Calculating the drawing amounts breaks when a component has blank data. A water supply pipe whose insulation thickness (ppHeat) is cleared should still get its pipe length. Instead the run fails, and the same kind of failure happens when a spec has no digits, a property value is null or an operand string is empty. The height and edit values of type 2 components also come out a thousand times too small. Missing values should count as zero, so a 2500 mm pipe without insulation gets exactly one amount, "管道长度 2.5".

Today the code inserts ppHeat into the formulas as text. sHeat is the raw property string with m_UnitChanged added on the end, and an empty ppHeat is mapped to "" earlier in the same loop. So a cleared insulation thickness leaves only the unit suffix, with no number in front of it. Every formula that substitutes sHeat then gets an incomplete expression and fails to evaluate. The fix is to fall back to "0" before the suffix is added. I want the text to stay a valid expression worth zero metres, rather than adding a special branch to each component formula.

The same gap shows up in the helpers that feed these formulas. The spec digit extractor returns "" for an empty spec. It also returns "" for a spec like "DN" with no digits, because sResultValue is simply copied back. Either result is just as unusable inside an expression, so both should give "0". The digit-start check indexes wOpString[0] without a guard, and its comment already says that throws on an empty string. An empty operand should just count as not starting with a digit. The property lookup calls propRow.Value.ToString() on a null Value and throws. It should check IsValueNull and return "", which is the same answer it gives when no property has that name, so callers need nothing new.

The height and the edit value of a type 2 component are evaluated with a trailing "*0.001". Those values are already in metres when they reach this point, so the extra factor shrinks them a thousandfold. I am removing that factor from sHeightExp, and from the edit value that gets added to sLengthExp for type 2 components. I am updating the comment to say the value is already in metres. The type 1 branch adds the edit to the count unchanged, and it stays as it is. Anything else that feeds millimetre values into these two fields will probably need a look, so it is not off by the same factor in the other direction.

On edge cases, "0" has to be a neutral fallback for every consumer. With sHeat it becomes "0" plus the unit suffix, which evaluates to zero. Where the spec digits feed a diameter, a zero diameter should just give zero-sized results and not an error. I will not change the ordering in the digit extractor. It still drops decimal points, so "1.5" still becomes "15", and I am extending its comment to cover the no-digit case. Its guard condition is always true, so the fallback has to sit inside the assignment.

The test should build a supply pipe component and clear its ppHeat value. It should draw a 2500 mm pipe, save the picture and run CalAllDraw. Then it should assert that the picture's amounts are exactly one row, "管道长度 2.5". That proves the calculation no longer fails and that the length is converted to metres exactly once, and it also shows that no zero-valued rows come out of an empty insulation value.